Two helpers in this file, CheckCustShow and GetSectionNameAndSlides, build their return strings in local variables whose names (sldst, ststr) say nothing about what they hold. That makes the string-building logic harder to follow and review. The surrounding code is getting the same cleanup of placeholder and unclear local names. I want these locals to carry descriptive names so the code reads clearly. Behaviour must stay exactly as it is: the same return strings, the same separators and the same "Error" fallback.

CheckCustShow loads presentation.xml and finds the first custom show whose name matches. It appends each slide's r:id followed by '|' into a local called sldst, then stops after that one show. If no show matches, it returns the empty string. GetSectionNameAndSlides starts its local ststr with the section's name attribute. For each slide id in that section it appends "," plus the file name of the matching slide. If anything throws, including an out-of-range index or a missing name, ststr becomes "Error". Neither name tells the reader what the string holds, so I'm renaming sldst to slideIds and ststr to result. This matches the renames of aaaaa, flagss, strt, asss and the root-name field elsewhere.

This is purely a rename inside method bodies. The fields and method signatures stay as they are. The '|' and ',' separators stay, and so do the trailing '|' that callers split on, the break after the first matching show, and the "Error" value in the catch. I considered also restructuring GetSectionNameAndSlides, since it reuses xml_sec for two different node lists, but the comments already explain that reuse. Changing it would widen the scope beyond naming, so I'm leaving it. I also keep the comments that describe the return format, because they document what callers rely on.

Both names are method locals, so no other code refers to them. A compile plus a text search for sldst and ststr in this file is enough to confirm nothing is left behind. A test should pin down the outputs. A matching custom show gives ids each followed by '|'. An unknown show gives "". A valid section gives "name,file,file". An out-of-range secIndex gives "Error". These results should be identical before and after the rename.